ImgAnnotations is declared in two source files, but only one declaration is partial, so the two do not combine into one control. I want a single ImgAnnotations class that builds, carries its designer, toolbox-markup and toolbox-icon attributes once, and keeps working in the Visual Studio toolbox.

This file declares ImgAnnotations as partial and puts Designer(typeof(ImgAnnotationsDesigner)), ToolboxData and ToolboxBitmap on it, along with the two AspNetHostingPermission attributes. The other half, imgAnnotations.en.cs, declares a plain non-partial ImgAnnotations with the same three design-time attributes. Mixing a partial and a non-partial declaration of one type is an error. Making the other half partial fixes that, but the compiler merges attributes from every partial declaration. Designer, ToolboxData and ToolboxBitmap probably do not allow multiple uses, so keeping them on both halves would give a duplicate-attribute error.

I keep them on the other half, because that is where the client-script wiring lives now, and I drop them here with a comment that says where they went. I do the same for ImgThumbnails, whose second half already carries LicenseProvider, ToolboxData, Designer and ToolboxBitmap. The AspNetHostingPermission pair appears on both halves of both classes. I still need to check whether that attribute allows multiple uses, or whether it should also stay on one half only. A test should build the assembly and use reflection to check that ImgAnnotations has exactly one Designer, one ToolboxData and one ToolboxBitmap attribute, with the expected values.